The language translator class is hard to read and maintain. Its fields and locals have vague or misleading names like `codeNow`, `config`, `list`, `ctrl2`, `info`, `curPath` and `appMaps`, so each method takes extra effort to follow. It also has leftovers that suggest things that aren't true: a default-member attribute pointing at an "Item" member, and a `protected` field on a sealed class. I want the class cleaned up so the names say what each value is, with none of those misleading leftovers. Behaviour must stay exactly the same.

The class holds a list of language sections (`entries`) and a pointer to the active section (`config`) plus its code (`codeNow`). It also keeps a list of `IRefreshable` objects (`list`) that get refreshed when the language changes. `SetLanguage` clears the current state, looks for a section whose `sectionName` matches the code case-insensitively, stores it, and notifies listeners. `Translate` falls back to the supplied default when no table is active. `NotifyOwner` walks up the `Parent` chain and refreshes the outermost `IRefreshable` ancestor. `Initialize` prefers a map file next to the executable and otherwise searches the startup folder and two subfolders.

None of this is wrong, but the names get in the way. `config` is really the current settings table and `codeNow` the current language code. `list` is the listeners, which `GetListeners` already hints at. In `NotifyOwner`, `ctrl` and `ctrl2` hide which variable is the running parent and which is the owner being remembered. `info`, `curPath`, `codeMapFile` and `appMaps` in the static helpers have the same problem. I'll rename them to `currentTable`, `currentLanguage`, `listeners`, `owner`/`parent`, `files`, `startupPath`, `languageFile` and `languageFiles`. The `cont` parameter becomes `control`. Parameter names can matter to callers using named arguments, so I'll check whether any caller passes `cont:` by name; probably none do.

Two leftovers mislead readers. The class carries `[DefaultMember("Item")]`, which implies an indexer. I need to confirm in the part of the file I'm not touching that there is no `this[...]` indexer. If there isn't, the attribute only misleads and I'll drop it together with the `System.Reflection` using it needs. Also, `entries` is `protected` on a sealed class, which can have no subclasses, so it should be `private`. The static `Initialize` still reaches `Instance.entries` from inside the class, so that access keeps working.

I'm choosing a pure rename over anything more structural. The loops could be rewritten, `Search` could drop its repeated `Directory.Exists` and concatenation, and the swallow-everything `catch` blocks are debatable. Each of those would mix behaviour changes into what should be a mechanical, easily reviewed step. Two comments already state intended behaviour, one on climbing to the top-level parent and one on map-file precedence. Their semantics have to be kept exactly: `NotifyOwner` keeps overwriting `owner` on every `IRefreshable` hit, so the outermost one wins, and `Initialize` still returns early only when the file exists and `LoadEntryFile` reports success.

Edge cases to keep intact: an empty or null code clears both fields and still notifies. An unmatched code leaves both cleared, though I should check what the unseen tail of `SetLanguage` does after the loop. Null entries in the listener list are skipped. `Reset` clears entries and state without notifying. The encoded strings passed to `ResourceDecoder.DecodeString` stay exactly as they are, same identifiers in the same places. All renamed fields are private, so no other file should break, but I'll search the project for anything that reaches these fields by name through reflection or serialization.

Tests should cover the behaviour that the rename must not change. `SetLanguage` should match a section regardless of case and report that code from `GetCurrentLanguage`. `Translate` should return the default when no language is set and the table value otherwise. `NotifyOwner` should refresh the outermost `IRefreshable` ancestor rather than the nearest one, and should do nothing for null. `NotifyListeners` should tolerate null entries. If these pass unchanged before and after, the cleanup is safe to land.